Line and circle detection with the Hough transforms is far too slow on anything but small images. Fitting lines recomputes the same trigonometry for every edge point. Finding each line's extent scans every pixel of the image. Picking peaks compares each candidate with every stronger one before it. Circle voting runs one radius at a time on a single core. I want both detectors to run much faster and to return the same lines and circles as now: the same peaks, the same suppression of near duplicates (including across the 0/180 degree wrap), and the same end points and radii.

Today AccumulateLines works out Math.Cos and Math.Sin of t·π/180 for every edge point and every theta. There are only 180 possible angles, so all of that is repeated work. I will build the cosine and sine tables once, before the loop, and index them by t. Each vote stays the same expression, so the accumulator comes out the same.

The bigger cost is in finding line extents. For each peak, the base Support returns every pixel of the image, width times height of them, and then keeps only those within 1 of the line. I will change Support to take the line itself (cos, sin, rho) and walk only along it. For a steep line (|sin| ≥ |cos|) I step x across the width and solve for y. Otherwise I step y and solve for x. In both cases I keep the solved coordinate ±2, clipped to the image. The existing filter, |x·cos + y·sin − rho| ≤ 1, still runs afterwards. So the band only has to be wide enough: along the minor axis, a normal distance of 1 is at most about 1.41 pixels, and ±2 around the rounded value covers it. The override in the other fitter returns the edge points instead of the image. It received them as an argument before, so it now needs m_points to be protected. It ignores the line parameters.

Peaks is quadratic. For each cell it runs `near` against every cell ranked above it. I would rather turn `near` into a generator of the neighbouring cells and test them against a HashSet of cells already visited. Then each cell costs a fixed-size window and no longer a scan of everything before it. Every cell goes into that set whether or not it became a peak, which matches the old Take(i). A shared Window(p, reach) helper yields the (2·reach+1)² box around p. The circle detector's Near becomes Window(p, MinRadius), which is the same box it tested before.

The edge case is the wrap in the line version of Near. The old test folded dt > 90 to 180 − dt and negated rho. In the window form, a neighbour whose theta falls below 0 or at 180 or above maps to (theta+180) mod 180, with Y reflected to 2·m_offset − Y. That is the same sign flip of rho expressed in accumulator rows. A reflected Y may fall outside the accumulator, but a HashSet lookup just misses, so no bounds check is needed.

For circles, I pad a vote buffer with a margin of max = min(w, h)/2 on every side. Then no offset of length at most max can leave the buffer, and the per-vote bounds test goes away. I flatten it to one int array with precomputed point indices and offsets, vote two offsets per pass, and run the radii with Parallel.For. I merge into m_votes under a lock. With radii finishing in any order, ties need care. The serial code kept the first radius to reach a count, which is the smaller one, because it used a strict greater-than. So the merge must also take an equal count when r is smaller. Each radius allocates a padded buffer, and that memory cost seems acceptable.

Tests should pin down that lines, their end points, and circles with their radii match the current output on some fixture images. A pair of peaks near 0 and 179 degrees with opposite rho should still collapse into one. A circle whose centre ties between two radii should keep the smaller radius, and that should hold across repeated runs.